The conversion report and completion messages come out blank or wrong. Many of the numbered string constants that the report and status code probably reads are never assigned, so they stay null. Others still hold old help, support-contact and feature-list text that has nothing to do with where they are used now. After a run, the user should see clear labels: folder and file names, counts of converted and failed contacts and messages, destination path, and aborted or success status. The trial notices and the completion popup also need proper wording. Users rely on this report to confirm what actually got converted.

The constants class gives values to a long run of numbered fields. SevenZero and SevenOne hold multi-line paragraphs explaining EML files and which extensions are detected. ElevenZero is a folder dialog title ("Select Folder TP Convert EML to PDF"). ElevenTwo through ElevenNine hold a mailto string, support department and contact blocks, a troubleshooting question list, two feature identifiers, "onlineSupport?appName", "file:///", and a bullet list of product features. TwelveOne is built with a StringBuilder from ConstantsDll.efl and ConstantsDll.PRODUCTNAMEDIR. ElevenTen, TwelveTwo through TwelveTen, ThirteenOne through ThirteenThree and ThirteenFive through ThirteenSeven are declared but never given a value, so they are null.

The report writer and the completion dialogs probably read these fields by position. The null ones produce empty labels. The ones that still carry help and support text produce paragraphs where a short label or status word belongs. That explains the bad output. I need to check how each field is actually used before I commit, but the gaps line up with a report layout: folder and file headings, per-item counts, a failed-files section, overall totals, aborted and completed states, trial notices, and a completion popup.

I could add new, descriptively named constants and point the callers at them. That would mean touching every call site, and it would leave the old fields holding misleading text. Filling in the existing fields keeps the callers as they are, and only this file changes. So SevenZero and SevenOne become the short "Aborted" and "Complete" states. ElevenZero becomes "EML", next to ElevenOne's "HTML". The Eleven and Twelve series become the report labels, and Thirteen becomes the trial notices, the "Trial version" caption, the "file conversion aborted/completed successfully. Please check destination folder" sentences and the "Conversion Complete" title. ThirteenFour ("Show Report") already has a value and stays as it is.

Several edge cases need a look. Some labels end in a space or a colon and some do not: "Folder: " versus "Failed Files:", and "Destination Path :" with a space before the colon. Whatever appends the value depends on that exact spacing, so I have to match what the callers expect. ElevenThree ("Total ") and ElevenFour (" Files: ") are probably joined around a value such as a format name. ThirteenFive and ThirteenSix start with a space because a count or name comes before them. ElevenFive and ElevenNine both end up as "Converted Contacts Count: ". That is worth confirming: it could be intended, or one of them might be meant to count something else. TwelveOne no longer uses ConstantsDll.efl or PRODUCTNAMEDIR. Those members stay in ConstantsDll, but I should check whether anything else still needs that formatted product string.

Removing the old text also matters. Anything that still reads SevenZero or SevenOne as help content, uses ElevenTwo as a mailto link, uses ElevenEight as a "file:///" prefix, or shows ElevenZero as a dialog title would change behaviour quietly. Before finishing I need to search for every reference to these fields and confirm that each one is a report, status or popup use. Any help, support or dialog use has to move or get its own value. The fields are static and not const, so their values are set when the class initializes and no caller needs recompiling against new literals.

A test should run a small conversion and check the report. It should show the folder and file labels, the contact and message counts, the failed section, the destination path, the totals, and the success or aborted line, with no null or empty labels. It should also check the text of the completion popup, and that no leftover help or support text shows up anywhere.